Three problems appear on the technical fleet add/edit screen. When an existing fleet is opened for editing, the available vessel list is not loaded for the fleet's office and department, so the user cannot add vessels without reselecting the office. If loading the office list or the fleet details fails, the busy indicator stays on and the screen appears frozen. If saving throws an unexpected error, it escapes instead of being reported as a failed save. The screen should show the available vessels on open, always clear the busy state, and report any save error as a failure.

In the save path, only OperationCanceledException is caught. The comment after it says a cancelled save leaves result false and is reported as a failure. Any other exception skips that reporting and escapes. I want every failure to take the same route, so I'm adding a general catch that also leaves result false. That way the existing failure branch handles it and nothing new is needed there. Swallowing the exception loses its details, which is probably acceptable here. Whether it should be logged still needs a look.

The load method takes a busy count early on and releases it with a RemoveIsBusy further down. The two bare catch blocks around GetOfficeListByType and GetFleetDetailById return early, so they skip that release and the count never drops to zero. Adding RemoveIsBusy before each of those returns balances it. I'm keeping the early return rather than restructuring into a try/finally, because the method already adds and removes busy counts for the vessel-list loads by hand. A finally block would make that pairing harder to follow.

For an existing fleet, the method sets the department and office, then only refreshes MappedVesselList. It does that under its own AddIsBusy, which OnLoadVessels balances. The available list is never configured. I'll mirror the mapped-list pattern: when _selectedoffice is non-null, add a busy count, call AvailableVesselList.SetProperties with the fleet identifier, the office identifier, and the department identifier (or null if there is no department), then refresh. When there is no office, no count is taken, so nothing is left unbalanced. I'll also update the comment so it describes both counts.

Tests should cover four cases. The busy state returns to idle when either fetch throws. Editing a fleet with an office populates the available list, and the busy count ends at zero after both loads complete. A fleet without an office takes no extra count. A save that throws a non-cancellation exception is reported as a failure.